In the subtitle view, characters that come after a line break get highlighted at the wrong moment, or get the wrong character highlighted. The timed highlight should stay lined up with the character it belongs to across multi-line text, so karaoke-style playback reads correctly.

When the text hits a '\n', the layout code starts a new MySubTextPanel and adds it to Children. Nothing goes into textBlocks for the break itself. This happens in both the path that flushes lastText and the path that checks str[i] == '\n'. The comment I plan to add says charsTiming has one entry per character, which probably includes the newline. If so, every break shifts textBlocks one step behind charsTiming, and anything that highlights by shared index hits the wrong block after the first break. The lag grows by one for each extra line.

The simplest fix is to add a placeholder TextBlock, never shown, wherever a break is handled. That keeps the indexes aligned without touching the timing data or the highlight lookup. I could instead skip newlines when building or reading charsTiming, but that spreads the change into other code, and I still need to check how that side counts characters. The placeholder must not go into any panel, and highlight code that styles it must not throw. A test should use text with one and with two breaks and check that textBlocks.Count equals the charsTiming count, and that the character right after each break maps to the right block.